The stock jobs tests check each job's window on its own, but nothing checks that the main window's stock buttons actually open those windows. Jobs 19–21, 23, 24 and 33–37 all start from a button on the main window. In the KNIG edition, two of those buttons open different windows: the calculation one and the cost-invoices one. A wrong or broken handler would go unnoticed. I want a test that clicks each button in each edition and confirms that the expected window opens, in order, with no exception message box.

The harness OnUi runs the steps on its own UI thread with a 100 ms Windows Forms timer. On each tick it walks Application.OpenForms. Any message box has its string fields recorded into boxes and is then closed. Any visible form whose type name is a key in dialogs is handed to that callback, and a HashSet called handled makes sure this happens only once per form. That worked when a test opened one dialog directly. For main-window buttons it is too eager. A job window can be caught on the first tick after it becomes visible, while its load code is still running. It may even have a message box up over it, and the callback would close it while it is still busy.

So I want the handoff to wait until the window has settled. I'll replace the set with a dictionary from Form to the time it was first seen. On a tick, a dialog form is skipped in three cases: a message box is open anywhere in this pass, it was first seen less than 300 ms ago, or it has already been handed on. Date.MinValue marks "already handed on", so one map does both jobs.

Computing boxOpen once per tick, over the same snapshot that is iterated, keeps the check consistent. It is coarse: a box from another window also delays the handoff. That seems fine, because the same tick closes the box and the next tick can proceed. A fixed delay alone would not be enough, since a slow load that raises a box should not have its window closed underneath it.

The new test is The_main_windows_stock_buttons_open_their_jobs_windows. It creates a fresh database and gets My.MySettings.Default through reflection. It then clicks each button on Jalvelix_New_Start through PerformClick, found via reflection. Before each click it sets Prg_llojProgrami to "ALL" or "KNIG". That is how the test reaches the edition-specific branches of RadButtonElement20 (Mat_Kalkulacija in KNIG) and RadButtonElement96 (Mat_Vlezni_Trosoci_Browse).

The culture is set to mk-MK on the UI thread because the windows build dates from text, and the program's README expects that locale. Without it, date parsing might throw under the test runner's culture. I'm assuming PerformClick blocks when a handler shows a window modally. The timer then closes the window, so the opened list should come out in button order. If a handler shows a window modelessly, the order still probably holds, because the next click only comes after the callback ran. I still need to confirm this for each handler.

The test asserts that the opened type names equal the expected list exactly and in order. That pins down the right window per button and per edition, and that none is skipped or opened twice; the Date.MinValue guard is what prevents double handling. It also asserts that no recorded message box text contains "Exception". Ordinary informational boxes are tolerated, but a handler that crashes during load fails the test. Other tests that pass dialogs to OnUi now see their callbacks run at least 300 ms later. That should only slow them slightly, but they need a rerun.